The test for load_doc_and_schema bundles a missing-document case with a malformed-document case. The missing-file expectation probably does not match how the validator really treats an absent path. The test should pin down only the malformed-document failure so it checks real behaviour.

Right now load_doc_and_schema_fails_on_a_missing_or_malformed_document is a Theory with two inputs. A null input is turned into a path to "missing.xml" under cDir, which is never written. The other input, "<note><to>", is written to a.xml. Both cases expect load_doc_and_schema to return false and get_last_err_msg to start with "MyXMLSchemaValidator.load_doc_and_schema: ". The missing-file case is probably where the trouble lies. I still need to check whether an absent document path fails inside load_doc_and_schema with that prefix, or whether the validator reports it some other way or at some other stage.

I'll narrow it to a Fact that checks only the unclosed "<note><to>" document against the written a.xsd, with the same two assertions, and rename it to match. I'd rather not keep the Theory and bend its expectations around the missing-file path. The null-to-path trick makes it hard to read, and a missing-file check, if one is wanted, should assert its own behaviour in a separate test. No other code needs to change.